When a server's answer has a null in it, such as a gacha row's itemId, it needs to read as the marker string that the screens test for. If it reads any other way, those screens treat a missing item as a real value. I want that behaviour pinned down by a test so it cannot slip unnoticed.

Answers from the server go through LoaderSetting_Method.GetWWWText before LitJson.JsonMapper.ToObject turns them into rows. The screens check a field against LoaderSetting_Method.JSON_NULL_PARAM to tell that it is missing. A null in the JSON therefore has to come out as that marker string when ToString is called on it. It must not come out as an empty value or fail the read. Other fields in the same row also have to be unharmed by this handling.

I'm adding a fact to ServerJobTests that feeds it a single object, {"itemId":null,"count":1}. It checks that rows[0]["itemId"].ToString() equals JSON_NULL_PARAM, and that count still casts to the int 1. Reading rows[0] on a single object assumes that GetWWWText wraps a bare object into an array. That probably holds, but I should check it. The test needs no server session or engine frames, because it is pure parsing.